The simulation code refers to pump operating modes under many different names: Pump, Cascade, Curve, Pressure, CurveBased, ConstantSpeed, CUR, DpT. These describe only two behaviours: running on the pump's characteristic line at a chosen level, or holding a constant differential pressure. The pump symbol still uses Pump and Cascade. It needs to use the two agreed mode names, CharacteristicLine and DeltaPConstant, like the rest of the simulation. Its description, range check, disinfection override and change log should keep the behaviour they have today.

The pump symbol branches on its PumpMode in four places. The description appends the level ID only for a physical pump in the mode that works on a level, when that level ID is not empty. The volume-flow range check compares against max and min only in that mode. The PumpMode getter returns that mode during disinfection when a pump exists, and returns a fallback mode when Pump is null. The change log writes Pump_ChangeLog1 with the level in that mode, and writes DeltaP otherwise. The symbol calls the level-based mode Pump and the fallback Cascade. Neighbouring code now says CharacteristicLine and DeltaPConstant, so the symbol's checks need the same names.

The mapping comes from the behaviour. Anything tied to a pump level is the characteristic-line mode. The "otherwise" branch that logs DeltaP is DeltaPConstant. The parameter class also defaults to DeltaPConstant, so the no-pump fallback from Cascade becomes DeltaPConstant. I could keep alias members in the enum, but the parameter code, the boiler's disinfection log and the diagram creator all move to the two names, so aliases would keep the confusion alive.

The main risk is inverting a branch, which would silently swap the two behaviours. Tests should check four things. The description gains " - " plus the level ID only in CharacteristicLine mode with a physical pump and a non-empty level ID. The range check only flags out-of-range flow in that mode. PumpMode returns CharacteristicLine while disinfecting with a pump, and DeltaPConstant when no pump is set. The change log picks Pump_ChangeLog1 only for CharacteristicLine. The comments in this file that still say "Pump mode" probably deserve updating too.